After the counters reset, corpses that were already paid for and are still in range get paid again. Each kill should pay out only once, across sessions too. Separately, the saved highscore never loads under Mono, so the best score is lost.

ResetCounters zeroes NumFedsKilled and NumKilled and clears RewardMessageStack and Peds, but it also clears KilledPeds. That list is the only thing that stops a corpse in range from being paid on every tick. When it is emptied, any body still lying nearby counts as a new kill in the next session. I'll stop clearing KilledPeds anywhere, so a key stays recorded for good, and I'll update the doc comment to say nothing clears it. Keeping a separate "paid before reset" set would only add state for the same result. A test should pay for a kill, reset, tick again with the same corpse still in range, and check that the money and the subtitles don't change.

In LoadHighscore, File.Exists checks the literal path "scripts\\KillCounterHighscore.log". Under Mono that backslash isn't mapped for the existence check, so the check fails and the highscore is never read. I'll build the path with Path.Combine so it uses the platform separator. I'll leave the File.ReadAllText call alone, since Mono maps the backslash when it reads. A test should write the file under "scripts/" and confirm that the loaded highscore comes back.